The purchase-tracking code that forwards store receipts to Tenjin casts its results to `StoreReceipt` and `GooglePayload` even though `JsonUtility.FromJson<T>` already returns those types. The casts add noise and may trigger redundant-cast warnings. Behaviour should stay exactly the same.

In `TrackTenjinPurchase`, the product receipt is parsed with `UnityEngine.JsonUtility.FromJson<StoreReceipt>` and the result is then cast to `StoreReceipt`. Later, `receiptString` is parsed the same way with a cast to `GooglePayload`. The generic overload already returns `T`, so both casts are identity conversions. They change nothing at runtime. They are just clutter an IDE or analyzer will flag as redundant.

I'm removing the two casts and leaving the assignments typed as they are. I considered switching to `var`, but explicit types keep the declared intent obvious next to the JSON parsing, so I'm not doing that. Nothing else in the method changes: the product fields read, the `Tenjin.getInstance(TenjinApiKey).Transaction` call, and the use of `googlePayload.json` and `googlePayload.signature` all stay as they are. The method's output doesn't change, so no new test is needed. Compiling cleanly without the redundant-cast warning is the check.